In Fukidasi, the parameters of init are called _DrawID_1 and _DrawID_2. These names do not say which value is the mark and which is the speech bubble, so callers can easily pass them in the wrong order. The parameters should be named after the fields they fill.

The init method of Fukidasi takes a ShowID and two ints. It builds a new DrawID in Array at that id, sets mark from the first int and fukidasi from the second, and then copies the same pair into Now, so the last registration becomes the current bubble. The names _DrawID_1 and _DrawID_2 only give the position. Anyone reading a call site or the signature has to open the method body to learn that the first value is the mark. I am renaming them to _mark and _fukidasi so the signature explains itself.

A rename is enough here. Reordering the parameters or adding a new overload would put existing callers at risk. Behaviour does not change. ShowTime is still reset, and both Array and Now get the same values in the same order. Callers pass arguments by position, so they probably need no edits, but I will search for any named-argument uses that refer to the old names. A test can check that after init, Array[id] and Now both hold mark equal to the first int and fukidasi equal to the second.